Two problems in import/export. After one run in OEM factory-settings mode, the OEM flag stays on for every later non-OEM run. Also, when the export step fails, the error is swallowed and processing continues. The flag should match each run's mode, and a failed export should tell the user and stop there.

In the setup path that reads the CusConf1–3 values, IsOemMode is only ever set to true when mode equals FactorySettingsMode.OEM, and nothing clears it. So a later run in any other mode keeps the stale OEM state, and whatever depends on IsOemMode behaves as if OEM were still selected. Assigning the result of the comparison directly makes the flag match the current run every time. It is simpler than adding an else branch or a separate reset elsewhere.

In the export code, the catch around the archiver start only sets isExportEnabled to false and then falls through to the 5 ms wait loop. That means the rest of the export runs against a process that never started. I'll show Resource.UNABLE_TO_EXPORT with an OK button and info icon, then return confPackageFile right away. Callers probably need a look to see how they handle that returned value after a failure. Tests should cover two things. Running OEM then non-OEM must leave IsOemMode false. A throwing archiver start must show the message and skip the wait loop.